The arrow-placement code in CatchHand is hard to read because its locals have clipped or unclear names (angl, collid, camer), so it takes effort to see which object each one refers to. I want these names to say plainly what they hold, matching the naming cleanup in the other scripts, while the arrow keeps exactly the same position and rotation as today.

The method finds the "arrow", "diver", "Cylinder" and "Main Camera" objects. It multiplies the diver's yaw by 0.0175 to turn it into a rough radian value, then uses that to get a horizontal offset of 0.63 along the heading. It reuses the same float for the camera's pitch to get a vertical drop scaled by 0.6. Finally it copies the cylinder's Euler angles onto the arrow and places the arrow at the cylinder's position plus that offset. The only problem is readability: angl, collid and camer hide what they refer to. I'll rename them to angle, cylinder and camera, matching the object names they come from.

I'm deliberately not tidying the math as part of this. Swapping 0.0175 for Mathf.Deg2Rad, caching the Find results, or splitting the reused angle into two variables would be reasonable, but Deg2Rad is a slightly different constant and would move the arrow by a small amount. This should stay a pure rename with no behavioral drift. All three are method locals, so no other code can refer to them. The one thing to check is that a local called camera only shadows the inherited Component member of the same name and compiles without ambiguity. A quick check should confirm that, for fixed transforms, the arrow ends up with the same position and rotation as before.